In lesson 6, when a sunk float comes back while the me panel is sliding in, the panel freezes partway instead of reaching its shown position. In the monster game (lesson 7), body parts also fall one hit later than the per-part count intends. Both should behave as designed so the screens look right.

The float's reset paths, its other reset path and HideMe each call StopAllCoroutines and then a bare iTween.Stop(). The bare call stops every running tween in the scene, not just the float's own. So if a float resets while the MePanel is tweening toward posShow, the panel's move is killed mid-way. Passing gameObject limits the stop to tweens on the float itself. StopAllCoroutines already only affects this component, so it can stay. A test in lesson 6 should press a float key, wait until the float comes back while the me panel slides in, and then assert the panel sits exactly at posShow.

In the Sergeant damage code, the counter check uses `fireCntForDamagePart > fireCntPerPart`, so a part drops only one hit after the count is reached. Changing it to `>=` makes a part fall on every fireCntPerPart-th hit. The existing lesson 7 test then needs its expected sum of active part indices raised from 4 to 6, with the comment updated to say a part falls every second hit and the last one falls with the last hit.